Ghost cars are never kept. Saving a ghost car for an episode checkpoint does nothing, and loading one always comes back empty. Each checkpoint should store its own ghost car so it can be loaded again later, including after a restart.

Right now `SaveGhostCar` in `BellariaUtils` has an empty body and `LoadGhostCar` always returns null, so nothing ever persists. I want one file per episode and checkpoint under a GhostCars folder in `Application.persistentDataPath`. Saving serializes the `GhostCarData` with the same `serializer` and writes compressed JSON via `fsJsonPrinter`. I'm reusing that serializer rather than adding another format, probably matching how other progress data in this class is stored. The file path comes from `GetGhostCarPath(episode, checkpoint)`, so saving and loading can't drift apart. I still need to confirm it yields `GhostCars/<episode>_<checkpoint>.dat`.

For edge cases, the folder may not exist on first save, so I create it first. Loading a checkpoint with no file should log and return null. Unreadable or failed deserialization should also return null rather than throw. The load doc comment should say this. Save failures are caught and logged. The test should save episode 2, checkpoint 3, then check three things: the file exists at the expected path, loading it is non-null, and checkpoint 4 of the same episode is still null.